The mood check that picks the horse's sad or idle animation compares the interface state against a nested GameState enum (Grooming, MainMenu, Finishing). Elsewhere the codebase now refers to interface states as page members directly on InterfaceController. This check should use those same page states so it keeps compiling and firing on the right screens.

Right now GameInterface only chooses the sad or idle animation, after mood is recomputed, when InterfaceController.Instance.State equals GameState.Grooming, GameState.MainMenu or GameState.Finishing. The other callers I'm updating already use page members on InterfaceController: MainPage, DressPage, RewardPage, LoadingPage and the Barrel, Calf and Show pages. This comparison should be aligned with them. I map Grooming to CarePage, MainMenu to MainPage and Finishing to DressPage, and I keep the three-way OR and the MoodLevel < SadAnimationThreshold branch as they are.

The mapping for Finishing is the least obvious one and needs a second look. DressPage is the state that onDressRelease sets, and it is where OnItemClick reacts, so the horse is on screen there. RewardPage would be wrong, because AnimationController deliberately avoids starting stable idle during that state. A test should put the controller in each of the three pages and in a non-matching state such as RewardPage, with mood just below and at the threshold, and check which animation plays.